The dialog handlers and the buffer and allocation helpers in this module call short, meaningless helper names such as hvs, hvu, hvw, hyc, hwg, ftn, fta, ftc, fyj and fnw. A reader cannot tell which call pulls control values into fields, which enables a control, which throws, or which reads a date's month. Several of these are one-line forwarders to routines that already have real names. I want every call site to read as the framework operation it performs, with no change in behaviour, so the handlers can be reviewed and maintained without looking each helper up.

Today each handler works, but the names hide what it does. The OnOK handler calls hvs with 1, reads the combo's item data through SendMessageW, then calls hvr. The OnCreate handlers return -1 when hvu returns nonzero, and otherwise store a colour and pass a new solid brush to hvw. The radio and checkbox handlers are built around pairs of hvs(…, 1) and hvs(…, 0), with hyc(hwg(e, id), flag) in between. The comments already describe these steps as updating data, enabling controls and attaching a brush. The names do not, so the code and its comments fall out of step.

The cause is a layer of opaque aliases. In the helper file, fnw only calls delete, ftn only calls AtlThrow, and fyj only calls GetSession. Those three add nothing, so call sites should use the real routines and the forwarders can go. fta and ftc hold real logic: they return -1 for an invalid date and otherwise the month or year from the OLE date value. They keep that logic under GetMonth and GetYear. The rest (hvs, hvr, hvu, hvw, hyc, hwg, hwt, hwu, hyu) probably map to the stubbed MFC entry points: CWnd_UpdateData, CDialog_OnOK, CWnd_Default, Attach, CWnd_EnableWindow, GetDlgItem, CProFormView_Print, CWnd_FromHandle and SetBkMode. Before switching, I still need to confirm that each target exists with the same parameter types and return type. The int checks in OnCreate and the CWnd* that GetDlgItem hands to the enable call both depend on that.

I rename call sites to the routines themselves rather than keep the aliases and document them. Comments on throwaway names would only spread the indirection. The same file already calls SendMessageW and CreateSolidBrush by their real names elsewhere, so this change makes it consistent. I leave hvh, gms, gmu, gmv and htz alone for now. I have not yet confirmed what each of them maps to, and guessing a name would be worse than keeping an opaque one.

One edge case needs care. The unwind path takes a function pointer with (delegate*<void*, void>)(&delete). That only compiles if delete resolves to a static method taking void* and returning nothing. If it is overloaded, the address-of conversion may become ambiguous, and I need to check that. The HRESULT literals passed to AtlThrow stay the same numbers: -2147024809 for invalid arguments and -2147024882 for out of memory. The last-error path still passes its computed value through unchanged. The -1 result of GetMonth and GetYear for an invalid date still means a stored date that is invalid never matches the selected year and month.

The other files change too. The grid helpers, the progress dialog and the string converter use the same kinds of aliases (ftm, fyq, fyr, fys, fyt, fyu, fyw, hsn), and their definitions in the shared helper file are renamed or dropped in the same pass. Any remaining caller of a removed forwarder would then fail to build. I will search the whole project for each old name, so nothing still refers to fnw, ftn or fyj.

Behaviour should not change at all, so tests should pin it as it stands. Toggling the radio in the delete dialog with mode 3 should enable controls 17199 and 17200, and any other value should disable them. AllocateBuffer should throw E_INVALIDARG for a negative length or a null fixed buffer. GetMonth and GetYear should return -1 when the status field at offset 8 is nonzero. The PDF archive OnCreate should still return -1 when the default handler fails, and should leave the brush unattached in that case.